When a composite widget's children are transferred to another container through CopyTo, they stay listed in the source widget and keep reporting name changes to it. Each child therefore lives in two containers and renames are tracked by the wrong one. Separately, RemoveChild on a parented widget destroys it and then also runs the rest of the removal. Children should belong only to the target after a transfer, and removal should act once.

CopyTo sets each child's Parent to the target and adds it to target._childsPerName, but it leaves _childs and _childsPerName in the source untouched. The children's NameChanged handlers still point at the source's childWidget_NameChanged, so a later rename updates the source's dictionary and leaves the target's key stale. Since the source keeps references too, anything that walks the source's children, such as destroy or layout, may touch widgets it no longer owns. I'll move each child's NameChanged subscription from this widget's handler to target.childWidget_NameChanged, then clear both source collections after the loop. The doc comment should say children are removed, not kept. Clearing after the foreach avoids changing the dictionary while iterating it.

In RemoveChild, when widget.Parent is non-null the code calls widget.Destroy() and then goes on to build and queue a destroy command. The inline comment suggests Destroy calls back into RemoveChild with Parent already null, so the command would probably be built twice. Adding braces and returning right after Destroy keeps the non-null case to one pass. Tests should check that the source has no children after CopyTo, that renaming a moved child re-keys the target, and that RemoveChild produces a single destroy command.